Building alert report details fails when some audit details have no site database ID or no team GUID. The list lookup throws on the missing site ID, and the team-info lookup throws on a null key. Such details should still appear in the report, just without list or team enrichment, so one incomplete record does not break the whole alert report.

When loading site and list info, the code builds the site ID set with `d.SiteDatabaseId ?? -1`, so nullable IDs are expected there. The list-info request, though, does `d.SiteDatabaseId.Value` on every detail, which throws InvalidOperationException as soon as one detail lacks a site ID. Later, in the per-detail loop, `teamInfosByGuid.ContainsKey(detail.AuditTeamGuid)` is called with a key that can be null, and a dictionary throws ArgumentNullException on a null key. I'll filter the list-info query to details whose `SiteDatabaseId.HasValue`, and add a null check on `AuditTeamGuid` ahead of `ContainsKey`. I am not substituting -1 in the list query as the site query does, because a fake site ID would only send a useless lookup to the repository. Skipping is enough: those details simply won't match any list info.

I still need to check how the later matching between details and `listInfos` behaves when a detail has no site ID. It should fall through to the no-match path. With a null team GUID, `connectedSiteDatabaseId` and `connectedSiteUrl` stay as the detail's own values. A test should feed a mix of details, some with a null SiteDatabaseId and some with a null AuditTeamGuid. It should check that the report builds without throwing, that every detail is present, and that well-formed details are still enriched.